A table feed view lets a user type any column header. A header containing "|" is accepted today. Since "|" separates the columns when the view is saved to a nook file, such a header corrupts the saved layout, and the column set no longer comes back correctly on reload. Headers with "|" should be refused at entry with a clear message, so the saved columns always round-trip.

Right now each column item is built by NewColumnItem, which passes null for the pattern and message of the "Header" ComponentTextProperty, so any text is accepted. The view serialises its columns as "Header=field" pairs joined by "|", as in "Title=title|Link=link". A header like "News|Title" therefore splits into extra pieces when the nook is read back. Rather than inventing an escaping scheme for the columns string, which would touch both the writer and the parser, I give the header property a pattern, ^[^|]*$, with the message "The column header cannot hold a |, which separates the columns in nook files." The property already rejects values that do not match by throwing ArgumentException with that message.

In the feed component test I check that setting "News|Title" throws with exactly that message. I then set "News" and check the table headers and view.Columns. I also rebuild the nook from its string form and confirm the TableFeedView's Columns equal the original, which pins the round-trip. A "=" in a header probably deserves a look as well, since it separates header from field. I leave that alone here.